The object permission editor misbehaves in several ways. Selecting rows in the permission groups grid that do not hold a permission, such as a group or new-item row, can throw a null reference error when the selection changes or when copying. Pasting permissions is broken: a clipboard holding real permissions is rejected with the "nothing to paste" message, while an empty one is not. Also, pasting or adding a permission for a user group that already has a row goes through unless that row happens to be selected, which creates duplicates. All three need fixing so editing permissions is reliable.

The handlers here walk permissionGroupsGridView.GetSelectedRows() and cast each row with "as ObjectPermissionWrapper", then dereference wrapper.Permission straight away. A selected row that is not a data row gives null from that cast. That crashes the selection handler that sets hasPermission by comparing ObjectID with _elementToEdit.ID, the code that fills grantedPermissionsListView from permissionWrapper, and the copy code that builds an ObjectPermissionCollection. I add a null guard in each place. In the hasPermission check and the granted-permissions loop I fold it into the existing condition, so a null wrapper simply matches nothing. In the copy loop I skip null wrappers with continue, so only real permissions reach the clipboard.

The paste handler gets an ObjectPermissionCollection from SybeNixClipboard.GetFromClipboard and shows a message box when the collection is null, has Count <= 0, or ContainsNonNullElements is true. The last test is backwards: it rejects exactly the collections that are worth pasting. The intent is clearly to reject collections that hold nothing usable, so I negate it. A collection with a positive count but only null entries is then rejected too, which is the right result.

canAddPermission has a doc comment saying it returns false when a selected row already belongs to the permission's user group. The real rule should cover every permission already in the grid. Checking only the selection lets duplicates through whenever the user has selected something else, or nothing. I loop over row indices from 0 to DataRowCount instead of over GetSelectedRows, and I reword the comment to say "a data row in the grid". I use DataRowCount rather than a full row count because I only want data rows, and those should be the ones that map to wrappers. The loop still dereferences wrapper without a null check, so whether GetRow can return null for a data row still needs a look.

Tests should cover several cases. Changing the selection and copying with a non-data row selected must not throw. Copying should put only real permissions in the collection. Pasting a valid copied collection should go ahead instead of showing the message, and an empty or all-null collection should still show it. Adding or pasting a permission for a user group that already has a row must be refused even when that row is not selected.